The farming tests only check that watered crops grow. Several other everyday actions have no tests, so they could break without anyone noticing. These are refusing a seed that belongs to a different farm type, refilling the watering can at the pond or the well, stopping an empty can from watering, applying fertilizer to a young crop only once, and using the house upgrade kit. Tests are wanted for each of these, checking the visible results: inventory counts, water level, saved crop and house data, and the message shown when planting is refused.

The test fixture builds a minimal world: the prefab holder with the watering-can slider and item icon, an AudioManager, a tagged main camera, and the farm scene. Growth tests read a crop's stage by taking the decoration meta bytes at the tile's sub-tile key (tile times 6, layer 0) in `GameSave.Instance.CurrentWorld.decorations[Farm]` and deserializing them as `CropSaveData`. The item icon prefab fills its private fields through a reflection loop over tuples. That loop is tied to `typeof(ItemIcon)`.

The flows I want to cover touch systems the fixture never creates. A refused seed probably reports through the notification stack, which instantiates a notification prefab with text, amount and image parts. So I need a `NotificationStack` whose `notificationPrefab` is a `Notification` with its TMP and image fields filled. Hovering the well probably changes the cursor, so a `MouseVisualManager` with a cursor image is needed. The house upgrade has to resolve interior scenes by name, so a `SceneSettingsManager` should map `Tier1House0` to 3 and `Tier2House0` to 4. All of these have private serialized fields, so I am replacing the ItemIcon-only loop with a general `Field(target, name, value)` helper that uses `target.GetType()`. It does not find private fields declared on base types, which should be fine for these components, but that still needs checking if a lookup comes back null. I will also rewrite the icon setup with this helper so there is one way to set private fields.

For the fertilizer test I need more than the stage, so I am pulling the decoration lookup out into a `CropData(tile)` helper. `Stage` then becomes a one-line wrapper around it, which keeps the two from drifting apart. For checking a refusal message I will add `Notified(text)`, which scans the TextMeshPro children of the stack for an exact text match. That tests what the player sees rather than some internal flag.

Each test should pin down concrete results. For the wrong seed, item 12100 on a hoed farm tile must leave no `Crop` at that position, the player must still hold all 3, and "This can't be planted here" must appear. For the can, an empty can must not water a hoed tile. Clicking the pond at `FarmScene.PondStart` must fill the can to 20. Watering must then mark the tile and bring it down to 19. Emptying it again and sending `OnMouseOver` to the "Well" object before clicking must refill it to 20. For fertilizer, the first click on a freshly planted tile with 4501 must record `FertilizerType.Earth1` and use one bag. A second click must leave exactly one bag, so it cannot be applied twice.

The house upgrade test needs a house decoration (10992) on the farm at sub-tile (30, 36) and an existing tier-1 interior decoration. After aiming at the house and clicking with kit 10101, the kit must be consumed. Scene index 4 must hold decoration 10110 at (292, 8). The farm house meta, read as `HouseData`, must report tier 2. I am going by those coordinates and ids for what the upgrade writes. If the assertions fail I will check the upgrade code before changing any numbers.

One edge case is that the can test moves the player and aims at tiles far from the spawn point. Pond and well detection probably depend on range or layers, so I am placing the player near both targets. Another is that notifications and cursor changes run in the same frame as the click. The fixture objects have to exist before `Farmer` is called, which is why they belong in the shared setup and not in each test.